The controller works out a fare's cancellation and date-change charge in four places: two for cancellations and two for date changes. Each place repeats the same rule inline. The rule is to show the Travelport penalty's amount, or its percentage with a "%" suffix when the amount is exactly "0.00". Only the first copy carries a comment explaining that this is an exact string match. The four copies can drift apart, and the explanation is easy to miss. I want the rule to live and be documented in one place, with the displayed charges left exactly as they are today.

Each of the four sites builds a UICancellation or a UIDateChange from a penalty DataRow. The rows are the ones whose FareKey matches fd.ORGNLFareKey, at least in the later pair. Each site compares drPCBenefit["amount"].ToString() against the literal "0.00". If it matches, Amount becomes the percentage string plus "%". Otherwise Amount is the raw amount string. The comment on the first cancellation site notes that "0", "0.0" or a value at another scale does not match and is shown as-is. It also gives the example of amount "0.00" with percentage "25" producing "25%". The other three sites have no such note, so a reader of them has no warning about the exact-string behaviour.

I plan to pull the rule into a small private static helper near the end of the class, just before the #endregion. It takes the DataRow and returns the display string, and it carries the comment and the worked example. I considered two alternatives. One is parsing the amount as a decimal and testing for zero. The other is treating a null or empty percentage specially. Either would change what users see for inputs like "0" or "0.0", and this task is about keeping behaviour as it is, not fixing it. So the comparison stays a plain string equality on ToString(), and the concatenation stays identical.

The helper has to reproduce a few edge cases faithfully. A DBNull amount's ToString() is an empty string, so the amount branch returns "". A "0.00" amount with a DBNull percentage yields just "%". Both results come from the existing expressions, and the helper keeps them. The helper only needs DataRow. That type is already in use for drPCBenefit, so the System.Data import is probably present, though I should confirm that. Expression-bodied members need C# 6 or later, so I should also check the project's language version. The surrounding assignments stay untouched: Maxhours and Minhours set to "", Description taken from penaltyApplies. Once the first site's comment moves into the helper, the call sites are reduced to a single assignment.

A test should feed the helper DataRows and check five cases. Amount "0.00" with percentage "25" gives "25%". Amount "0", "0.0" and "150.00" each come back unchanged. A DBNull amount gives an empty string. Ideally it should also confirm that a cancellation and a date change built from the same row end up with the same Amount.